When a clinician types a vital such as heart rate on a note's vitals tab and then moves to another tab, the value should be written right away, not only when the whole note is saved. Values entered on the vitals tab should hold up when the user switches tabs, and the note's save should keep them.

Today the vitals tab tells the note's add-in processors about a typed heart rate once typing pauses, which the test covers by sleeping after entry. The value then reaches the database only through the note's save. If a user moves to another tab first, nothing on the tab itself makes sure its values are written at that point. I want leaving the tab to write its values immediately. That way tab switching cannot lose an edit or delay it, and the later save still carries the value through.

Besides the tab-leaving behaviour in the vitals tab code, which needs a look elsewhere, I'll extend AVitalEnteredOnTheVitalsTabIsSaved. Inside session.OnNote, after the pause, the test switches to the ControlCC tab through note.GetFNCTab, then saves. It checks that MetricValue1 for Vital_HR_Value_Sitting is 72 on the visit. The updated comment says the vital is saved when the tab is left and then with the note. The test should pin down that switching does not drop or overwrite the value and that the note's save still keeps it.